The typed data-object wrappers around C1 data rows, across LibFacturacion, LibContabilidad and LibPersonal, wrap the value in an explicit cast to object in every property setter before handing it to SetFieldValue. The casts add nothing and clutter these classes. They should read like ordinary setters that pass the value straight through, with no change in what gets stored or how nulls and types behave.

Every setter in these wrappers currently calls _c1DataRow.SetFieldValue(index, (object)value) or the same with extra parentheses. The getters cast the result of GetFieldValueNotNull back to int, string or System.DateTime, and the Is…Null and Set…Null helpers sit beside them. The cast in the setter is probably redundant. If SetFieldValue takes an object parameter, passing an int or DateTime boxes implicitly, and a string is already a reference type. So removing the cast should produce the same boxing and the same stored value. I still need to confirm the signature, because if SetFieldValue has a typed or generic overload, the compiler could choose a different method. The getter casts stay as they are, since unboxing from object needs them.

This is the same mechanical edit in every wrapper class, whatever its formatting style, so I apply it across all the data-object files together. Column indices and everything else stay the same. No behaviour should change, so a test only needs to pin down a round trip: set an int, a string and a DateTime property, then read each back equal. It should also check that the Is…Null helper reports false after a set.